The check that an element name containing a minus sign is refused sits alone in a separate piece-rate input test class, away from the other element-name checks. It should sit with the comma, leading-digit and length cases, so the name rules read and fail together.

The existing element-name test already walks one PRElement through several bad names against CheckPRElement with FieldAttribute.faName. It expects message 00048 for "工序,二", message 00047 for a name starting with a digit, and a plain failure for a name 21 characters long. A separate test, ElementNameWithAMinusSignIsRefused, builds its own element "工序-二" and expects the same 00048 message formatted with that name. The rule and the expected text match the comma case, so keeping it apart only scatters the name rules across two classes.

I will add the minus-sign case right after the comma case, on the same ele and set, and delete the standalone test. The new assertion has to format 00048 with "工序-二" and compare it to ErrMsg, exactly as before, so coverage stays the same. Since the shared element's name is reset later in the test, the extra step should not disturb the cases after it. Other test files are getting the same kind of consolidation.